The message dialog picks its warning and OK badge resources with hard-coded "Warn" and "Ok" text, while the USB toast already uses the shared localization constants for the same badges. The dialog should use those shared names so the two windows cannot drift apart.

Right now `MessageDialog` switches on `tone`. The tones from `StringKeys.DE()` and `StringKeys.By()` get the badge key "Warn", and `StringKeys.Bz()` gets "Ok". Everything else falls back to "BadgeDanger". The chosen key is then looked up in `Application.Current.Resources[badge]` and cast to `Brush`. `UsbToast` already passes `Strings.Ok` to `ShowResult`, so this dialog is the odd one out with raw literals. I'll import `ZenlaLor.App.Localization` and use `Strings.Warn` and `Strings.Ok` for the badge key. The glyphs and the `ButtonWarning` style stay as they are. It is unclear what the `StringKeys` tone methods stand for, and I'm leaving them alone.

The risk is the resource lookup. `Strings.Warn` probably needs to exist or be added. Both constants must hold exactly the resource key names, not translated text. Otherwise the indexer returns null, and the `Brush` cast yields null. I'll confirm how they're defined before relying on them. A test should open the dialog for each tone and assert that a non-null brush resolves for each one.